Saving and reloading the EtherNet/IP settings breaks when a user-defined task name contains non-ASCII characters, such as an accented letter in a Spanish or German name. The saved data comes back truncated or unreadable, so the task, its selection and its period time are lost after a reload. Names like this must survive a save and reload exactly as entered, because users name tasks in their own language. The existing round-trip test should cover this case so it cannot quietly come back.

The Ethernet I/O persistence serializes its data model to an XML string and turns it into a char array. It writes `tmpCharArray.Length` as the data length and then writes that many bytes from the UTF-8 byte array. For pure ASCII the two counts match, which is why the round-trip test can pass with a task called "FAST". Any character that takes more than one byte in UTF-8 makes the byte array longer than the char array. The stored length is then too small and the tail of the XML is cut off, so the reload probably fails or loses data. The fix on the writing side is to use the UTF-8 byte count for both the length and the write. I still need to check that the reading side treats the length as a byte count and decodes the bytes as UTF-8.

For the test, I don't want a separate one. The existing round-trip test already creates a task group, adds its period parameter, appends an enumeration entry, selects it, sets the period to "20", saves and reloads. It then checks the entry tags, the selected tag and the period value. Renaming the custom task from "FAST" to "RÁPIDA" everywhere makes the whole payload contain a multi-byte character while keeping every existing assertion in force.

The name has to change everywhere together: the group id, the period parameter id built from `PeriodTime` plus the group id, the resource token and the tag. Otherwise the period lookup for the selected task would fail for reasons unrelated to encoding. "MAST" stays ASCII, so the test also pins down that ordinary entries still load next to the new one. The test should assert the exact tags `"MAST", "RÁPIDA"`, the selected tag "RÁPIDA", and "20" for the period, which only survives if nothing after the accented character was cut off.